The loop that looks up a mail class code names its loop variable `test`. That name says nothing about what the variable holds, an entry from the shared mail class collection, so the lookup is harder to read than it should be. I want the variable renamed to something meaningful, with no change in behaviour.

The loop runs over Form1.PostBackDataMailClassObjCollection. For each entry it rewrites MailClass in place through Utilities.TranslateOldMailclassStrings and compares the result with m_mailclass, case-sensitively. On the first match it stores the entry's Code in m_mailclasscode with single quotes doubled, then breaks. The only problem is the name `test`, which reads like scratch debugging code rather than an entry from the code table. Renaming it to codeEntry fits what it is: an entry that supplies a code.

This is a pure rename, so the behaviour must not move. The in-place translation stays. So do the early break, which leaves later entries untranslated, the exact equality test, and the quote escaping. I am not rewriting the loop as a LINQ search. That would quietly change which entries get translated in place. The rename is local, so nothing else needs touching. No new test is needed, but an existing check of MailClassCode, including a code with an apostrophe, should still pass.